The smart-album media-type value does not build. The Video check reads a file format member that the file type does not provide, and it imports a namespace that is no longer needed. The HDR, Panorama, Portrait and Video matches should compile and behave as before.

The match in this smart-album value returns true for four media kinds. HDR matches when EXIF CustomRendered equals 3, Portrait when it equals 8, Panorama when the Panorama metadata flag is true, and Video when the file's format equals BinaryFormat.Movie. The Video branch reads file.Format, but the file type probably exposes its binary format as FileFormat, so that reference breaks the build. The file also carries a using for uPhoto.Controllers.FilterSortGroupExecutor. Nothing here seems to need it, and sibling files drop the same using.

I will only point the Video comparison at FileFormat and delete the stale using. I will not rename anything on the file type, because other callers probably already use FileFormat. BinaryFormat.Movie is its own enum value, not an alias, so the comparison keeps its meaning. A test should check that a file with FileFormat set to Movie matches Video, and that a file with any other format does not. HDR, Panorama and Portrait should be checked to match as before.